In the boss armor damage prefix, the local variable holding health plus shield plus barrier is named as if it were the incoming damage. That misleads anyone reading the non-lethal check. The name should say it is the body's current pool, so the comparison reads correctly.

The prefix adds __state.preHealth, __state.preShield and __state.preBarrier into a local called incoming. It then compares __state.allowed against that value before adding DamageType.NonLethal. The comment above it already says this is the whole pool the body has right now, not the size of the hit. So the name points the reader toward damageInfo.damage and makes the check look like "allowance smaller than the hit", which is not what it tests. Renaming the local to pool makes the name, the comment and the condition agree.

This is a rename only. The sum, the less-than comparison and the NonLethal mask test all stay the same, so behaviour does not change. The variable is local to this block, so nothing outside it needs updating. Any test already covering non-lethal hits when the allowance is below the total pool should pass without edits.